The patient monitor view identifies its curve (leads DI, DII, DIII and SpO2) by a byte code, but it gets those codes by casting members of the `SystemState.Derivations` enum from `Helios.Types`. That ties the view to a Helios-internal type, although the same codes probably have to match what other parts of the system use. Curve codes should be defined once, as plain byte constants in the shared `SpecialItems` definitions, and the view should stop depending on `Helios.Types`. Curve selection, graph scaling, lead masks and the SpO2/ECG fallback must behave exactly as they do now.

Right now this view keeps the selected curve in a byte field, `curve`, which starts at `(byte)SystemState.Derivations.DII`. Every comparison casts an enum member back to byte. That happens in the switch that calls `graph.UpdateGraphVariables`, in the switch that shows or hides `maskDIActive`, `maskDIIActive` and `maskDIIIActive` and sets `graph.GraphName`, in the monitoring checks that force `Curve` to SpO2 or back to DII, and in the button handler that maps `btnDI`, `btnDII`, `btnDIII` and `btnSPO2` to a code. The only reason the file imports `Helios.Types` is this enum. The other file in this set now imports `SpecialItems` instead of `Helios.SpecialItems`, and a new `SQLStrings` class lives in that namespace. So the aim seems to be to collect shared definitions in `SpecialItems`, and the curve codes belong there too.

The cause is a representation mismatch. The value is a byte everywhere it is stored and compared, but its source is an enum, so every use needs a cast. Byte constants in a static class, which I'll call `CurveCode` with `DI`, `DII`, `DIII` and `SPO2`, remove the casts and the dependency together. I could keep the enum and move it into `SpecialItems` instead. But the field would still be a byte and the casts would stay. Changing `curve` and the `Curve` property to an enum type would be a bigger change, and it could affect whatever reads `Curve` from outside, which I'd need to check first. Plain byte constants fit what the code already does.

The members must be `const byte` and not `static readonly`. C# case labels need compile-time constants. The `(byte)enum` form was a constant, so the switches compiled; a readonly field would break them. With `const byte`, the initializer `curve = CurveCode.DII` also needs no cast. The naming changes from `Spo2` to `SPO2`, so I have to catch every occurrence of it.

The numeric values matter most. If the curve code is sent to or received from a device, or stored anywhere, then `CurveCode.DI` through `CurveCode.SPO2` must equal the byte values of the current enum members exactly. I'll copy them from `SystemState.Derivations` and not renumber them. I also need to check whether anything else still uses `SystemState.Derivations`. If something does, the enum and the constants must stay in sync, or that code should move to the constants as well. The `monitoring` mask, `0b11111`, has nothing to do with this and stays as it is.

The behaviour around these codes must not change. SpO2 still scales to full scale 120 with offset 0, and the three leads use 400 with baseline 20, all with the trace 5 units shorter than the control. When monitoring leaves only SpO2, the buttons for DI to DIII are disabled at opacity 0.5, and `Curve` switches to SpO2 unless it is already SpO2. In the opposite case, SpO2 is disabled and a curve that was on SpO2 falls back to DII. Each of these branches only swaps the source of the value, not the logic.

A test should pin down the constant values against the old enum values, so the wire and storage meaning stays the same. It should also check that clicking each button gives the matching `Curve`, with the right mask visible and the right `GraphName`. The scaling arguments should be checked for SpO2 and for each lead. Finally, toggling the monitoring state should move the curve to SpO2 or back to DII as it does now.